Matrix3 still calls Point3D's old finiteness and length members, which no longer match Point3D's current API, so the struct is out of step with the rest of the code. It should use the members Point3D now exposes while rejecting and accepting exactly the same inputs as before, and its comments should describe those checks in the same terms.

Today the Matrix3 constructor throws if any of x, y or z reports IsNonFinite(), and throws again if z.Length() or y.Length() is at most 0.001. The x row is never checked by length. IsValid() only repeats the per-row finiteness check and ignores the length bound. Point3D's members have been renamed: RotationOperation now writes !origin.dsy() where it used to write origin.IsNonFinite(), and dqu() where it used Zero(). So dsy() has the opposite sense, true for a usable point, and dsn() is probably the magnitude that replaces Length(). Matrix3 has to follow these names. I would rather not add forwarding aliases back onto Point3D, because two names for the same check would drift apart.

The main risk is the change of sense. Every IsNonFinite test becomes a negated dsy(). In IsValid, the chain of "not non-finite" checks turns into plain dsy() calls, and it still returns false if any row fails. The `<= 0.001` bound, the x exemption and the StringTable message ids all stay as they are. The doc comments change to the new names. Other files that still use the old Point3D names need a look too. Tests should cover these cases: a non-finite row in any position throws; a y or z with magnitude exactly 0.001 throws while a slightly larger one passes; a tiny x is accepted; and IsValid returns true for finite rows of any length. I should also confirm that dsy() really means the same thing as the old finiteness check.